In SevenZipSimpleArchiver, the private helper that locates the native 7-Zip library is named as if it returns a bare file name, but it returns a full path under runtimes. The name should say what it returns, to stop readers mistaking the value for a file name.

The static constructor of SevenZipSimpleArchiver assigns NativeLibraryPath from GetDefaultLibraryName and copies that value into the ArchiveConfig it builds. The helper's doc comment says it resolves the native library under runtimes beside the application, 7z.dll for win-x64 and 7z.so for linux-x64, and its body first checks Environment.Is64BitProcess. So the value is a full path, and "Name" misleads anyone who reads the call site or the property it feeds. I'm only renaming the method to GetDefaultLibraryPath. Its body and behaviour stay the same.

The method is private, so the only call inside this file is the one in the static constructor. The constructor's summary also names the method, where it says an exception from it surfaces as a TypeInitializationException, and I update that text to match. Nothing else should need to change, though a quick search for the old name in comments or docs elsewhere is still worth doing. No new test is warranted. Existing tests that touch the type's initialization should pass as before.